When the futures top-up order is sent from the arbitrage window, the futures sell leg is priced with the open-price strategy rather than the configured sell-price strategy. The order also goes through a freshly built order manager instead of the window's shared one. The sell leg should follow the sell strategy, and the order should use the same manager as the rest of the window, so behaviour stays consistent.

Today the command builds each futures detail with BSType 'O' and takes its OrderPrice from GetStrategyPrice using FOpenPriceStrategy. The quantity, by contrast, goes through RoundSellQty, so the item is treated as a sell leg. Pricing it with the open strategy ignores whatever the user has set as FSellPriceStrategy. That setting is probably edited in the auto-fill settings dialog, which exposes the config's price strategies. I switch the strategy argument to FSellPriceStrategy and keep the 'O' flag passed to GetStrategyPrice as it is.

The command also builds a new OrderManager(StockAcctID[0], FutureAcctID[0]) on every call. That means it can fail on empty account arrays, and it bypasses the window's shared manager. I replace it with OrderManager.GetInstance(this), so the window's manager is reused. GroupOrder still has no try/catch here, so failures still propagate. A test should check that the sell-strategy price lands in OrderPrice and that repeated calls reuse one manager instance.